Before the full route map is built, the quick route search for a 1.5 km trip should still use a portal whose entrance lies about 850 m behind the player when its exit sits by the goal. Today such a backward portal may fall outside the area the quick search considers. The route should then take the jump, because it is the shorter way. A test should pin this behaviour.

The quick search runs once the route abstraction is ready but before the route map is built. It searches in a corridor derived from the route tables. The concern is whether that corridor reaches backward far enough. In the test world the player stands at -250, a portal entrance sits at -1100 and its exit at 1200, and the goal is at 1300. A corridor that hugs the straight line from player to goal would leave out the entrance, and the result would be a long walk instead of one jump. Whether the corridor's width already covers this still needs a look in the search code. No other code file changes, so this is a regression test for the existing behaviour.

The test uses one detailed terrain thread, no load boost and counters logged. It shifts the map, picks the goal, waits for "route abstraction ready", then presses Route and Calculate. It expects the "regions, detail" line and then "route ready". Its assertion is that the ready line, read after the mark, reports "jumps 1".